In the baked lair scene, a priced decoration shows its price tag while locked. Once the player buys it, the tag disappears and nothing takes its place. That spot above the bling should then show a 2D marker, hidden while the bling is locked and shown once it is unlocked. This would give the player visible proof of what they have bought and would match how the real scene behaves. The lair test should check that the marker stays hidden before the purchase and appears after it.

Today Bling builds each decoration node with its model, unlock effect, effect anchor, vehicle anchor and locked/unlocked materials. A priced bling also gets a per-bling price tag prefab, cloned under a parent at (0, 2.5, 0). The method returns the LairBlingController straight from Add<T>, so nothing else is attached to the node. After purchase the tag clone goes away and the spot stays empty. Unpriced blings never had a tag, and nothing about them should change.

I'll keep the controller in a local and then, only when priced, add a child named name + "Marker" at the same (0, 2.5, 0) offset where the tag sat. It gets a SpriteRenderer with its own sprite and a BoxCollider2D. Its visibility comes from an IsBlingUnlockedToggleController whose blingType is read off the controller with Get(bling, "blingType"), so the marker and the bling can't disagree about which bling they mean. I'd rather reuse that existing toggle than give LairBlingController a new reference to flip. The toggle probably enables the renderer based on the persisted unlock state, and it still needs a look to confirm it reacts to an unlock mid-session and not only at start.

The lair test should find BallPitMarker and assert its SpriteRenderer is disabled after boot. It should then click BallPitPriceTag(Clone) and assert the renderer is enabled, alongside the existing checks that studs drop to 100, the pit collider turns on and the tag clone is gone.